When an enemy's Health takes damage in a scene with no object tagged "Hitmarker", TakeDamage throws on the hit-marker sound and animator. The hit should simply show no marker, and the enemy should still lose its health as normal.

In the startup code, Health looks up the shared HUD object tagged "Hitmarker", and the existing comment says that if it is missing, enemy hits throw in TakeDamage. For any target that is tagged neither "Player" nor "Ally", TakeDamage calls HitMarkerSound.Play and HitMarkerAnimator.Play("Hitmarker") without checking either reference. In a scene without the HUD, probably a test scene or a stripped-down level, one or both references stay null, so the call throws before the damage is applied. I would rather not make the HUD mandatory, so I'll guard each call separately. That handles the case where only one of the two resolved.

I'll also reword the comment so it says a missing marker just means no marker is shown. A test should create a bare object tagged "Enemy" with Health in a scene that has no HUD, deal it 40 damage, and check that its health drops to 60.